The uninstaller can fail while it looks for running prinoDor or unInstaller processes to stop. If some unrelated process exits during the scan, reading its name throws, and the uninstall breaks. Processes that disappear mid-scan should simply be ignored so that uninstalling completes reliably.

Kill(sApp) takes a snapshot with Process.GetProcesses() and then reads ProcessName on each entry before comparing it, upper-cased, to the target name. Reading ProcessName asks the system for that process at that moment. If the process has already ended, the read throws. This happens outside the try that wraps Kill, so the exception escapes the loop and probably aborts the uninstall. The existing try only protects the Kill call, and its break stops the search after the first failure.

The fix is to read the name into a local inside its own try and skip that entry on failure. I continue rather than break because a vanished process is unrelated to the target and the remaining entries still deserve a check. I leave the break behaviour around Kill as it is and update the summary comment to describe the skip. A test should run the uninstaller end to end and confirm it exits cleanly and shows its success text, even while other processes come and go.